Scene0 has two chaining slots: chainForward and chainForward2. The name chainForward2 hides what makes the second slot different. It holds a full scene description, not a file name. DoLoad's parameter is also called "name" even though it receives script text. I want the names to say what the values hold, so nobody passes a file name where script text is expected.

Today Scene0 has two static slots. chainForward holds a scene file name, and the chain step builds a ScriptedScene from it. chainForward2 holds the scene's script text itself. The chain step passes it to ScriptedScene with the true flag, which the existing comment says means "the string itself". DoLoad(string name) writes into chainForward2, and in the chain step the local copy is called sceneName. Both names say "file name" when the value is a description.

I'll rename the field to chainForwardDesc, the DoLoad parameter to sceneDesc, and the local to sceneDesc. Behaviour stays the same: the field is still cleared before the scene is built, and the end-of-scene check still treats either slot as non-null. Every user has to follow the rename. That means the test helper that resets the field to null and the test that sets an inline description and then asserts the slot is consumed. That test should still pin down that the field is null after one update frame and that a ScriptedScene is active.